When a stored record's attributes are updated, any secondary index built over that storage (for example, one on FULLNAME) keeps pointing at the old values. Lookups by the new value miss the record and lookups by the old value still find it. Index lookups should follow updates.

Both update paths do the same thing. They fetch the old record, merge the incoming attributes over it with oldRec | attributes, put the result back into arrRecords, and restore RecID so the sorted order that findRec depends on survives. One of them then saves data, and each ends up calling OnChanged. Neither touches the secondary indexes, so an index keyed on a changed field still holds the stale key. After a full name changes, indexfind with the old name returns the record and indexfind with the new name returns nothing.

I will remove the old record's index entries before the merge and add entries for the merged record after RecID is restored. Doing it in that order means the index entries carry the correct RecID and describe the final attributes. The alternative is rebuilding every index on each change, which is wasteful when only one record moves. I probably still need to check that DelIndexes and AddIndexes behave well when a field is absent or unchanged. The test should create an index on FULLNAME, change a user's full name through UpdUser, and then check two lookups. The new name must return exactly that RecordID, and the old name must return null.